Marking a property with the ignore-entity-state attribute on one model class also stops entity-state tracking for any other model class that has a property with the same name. For example, ignoring `Name` on one model means edits to `Name` on an unrelated model no longer mark it as modified. The ignore should apply only to the class that declares it.

Right now the static constructor of `ModelItem<TModel>` runs once for each closed model type. It collects the names of properties carrying `IgnoreModelItemEntityStateAttribute` into `ModelMetadata.IgnoreEntityStateProperties`, which is a single `HashSet<string>` shared by every model type. `UpdateEntityState` checks only the property name. So once any model with an ignored `Name` has been touched, `Name` is ignored on every model. The fix is to key the set by the pair of model type and name, both when registering and when looking up in `UpdateEntityState`. That is cheaper than building a per-type dictionary of sets, and the existing documentation comment needs the same correction.

The test should add a small `Label` model whose `Name` is ignored and show that changing `Label.Name` leaves `HasChanges()` false. Then, after `ResetEntityState`, changing `Product.Name` must still make `HasChanges()` true.